The generated CreateOrReplace methods on our node state classes (state machines, events, two-state variables, transactions and others) always require a `replacement` argument. In the common case a caller only wants the default child created, so they have to write `CreateOrReplaceCurrentState(context, null)` or something similar, which is noisy and easy to misread. Every one of these methods should be callable with just the context, defaulting to "create the standard child", while the explicit-replacement usage keeps working exactly as before. This should hold across all generated state types, not just a few.

Right now each child accessor, such as `CreateOrReplaceAvailableStates`, `CreateOrReplaceCurrentState` and `CreateOrReplaceLastTransition`, takes `ISystemContext context, BaseInstanceState replacement, bool assignInstanceNodeIds = true`. Each one forwards to `CreateOrReplaceChild` with the child's browse name, the replacement, the node-id flag, and a factory lambda that builds the default child. Examples are `NewProperty<ArrayOf<NodeId>>(...)` and `StateVariables.Declare(new FiniteStateVariableState(this), 2760u)`. From these call sites the factory looks like the path taken when no replacement is supplied, so a null replacement probably already means "create the default". The API just doesn't say so in its signatures. The friction is purely at the call site.

The plan is to give `replacement` a default of `null` on every such method. `assignInstanceNodeIds` already follows it with a default, and C# requires optional parameters to come after required ones. So making `replacement` optional adds no new ordering constraint. I'm not adding a separate context-only overload. That would double the member count on generated types, and it could collide with the `new`-shadowing methods in derived classes. Defaulting the parameter is the minimal, source-compatible option. I still need to check that `CreateOrReplaceChild` really does fall back to the factory on null, since that is the behavior being advertised.

The shadowing cases need care. `FiniteStateMachineState`'s `CreateOrReplaceCurrentState` and `CreateOrReplaceLastTransition` are declared `new` and return the more specific `FiniteStateVariableState` and `FiniteTransitionVariableState`. The same goes for `CreateOrReplaceId` in the two-state type. Both the base and derived signatures must get the same default. Otherwise a call through a base-typed reference and a call through a derived-typed reference would have different optional-parameter shapes, which is confusing. Default values bind at compile time from the static type, so keeping them identical avoids surprises. This is a source-compatible change, but it alters metadata. Callers compiled against the old signatures keep working, because the parameter list is unchanged.

This pattern is emitted across many files, including the event base, two-state variables, transaction results and state machines. So every generated CreateOrReplace method has to change consistently, and probably the generator template too, so that regeneration doesn't revert it. I'll need to look at where these files come from and update that source as well.

Tests should pin down a few things. Calling `CreateOrReplaceCurrentState(context)` on a fresh `FiniteStateMachineState` should produce a `FiniteStateVariableState` child, equivalent to passing null explicitly. Calling it again should return the existing child rather than make a duplicate, if that is the current semantics. Passing an explicit replacement should still substitute it. It would also help to have a compile-level check that a handful of methods across the different types accept a context-only call.